The loading splash never appears. The manager's show method does nothing, because no splash object is ever created from the prefab the scene supplies. The splash should be built once, start hidden, survive scene changes, and hide again after each new level finishes loading.

Right now PreLoadingSplashManager holds m_LoadingSplash but nothing assigns it. ShowLoadingSplash therefore does nothing, and OnLevelWasLoaded is empty. The scene builder now makes the manager in the first scene, sets m_LoadingSplashPrefab and keeps the manager across loads. So I should instantiate in Awake, after base.Awake so the Singleton setup runs first. I'm building the splash eagerly, not lazily on the first show call, so that it already exists when LoadScene asks for it. It starts inactive and is marked DontDestroyOnLoad, because otherwise it would be destroyed along with the scene it is meant to cover.

If there is no prefab, for example on a manager made without one, the null guard leaves m_LoadingSplash null and the show call stays a no-op. OnLevelWasLoaded hides the splash once the new level is in, and it also needs the null guard. A test should check that exactly one splash exists, that it starts inactive, that it persists through a load, and that it is hidden again after the load.